Many code-behind files in the views carry using directives for namespaces they no longer reference. These include CommunityToolkit.WinUI.UI.Controls and several LorneNo namespaces (TreeViewPages, SensorMonitor, Algorithum, Helpers). They add noise and compiler/IDE warnings and hide real dependencies. The files should import only what they use, with behaviour unchanged.

This file opens with a long block of using directives. Several of them look stale: CommunityToolkit.WinUI.UI.Controls, LorneNo.Views.TreeViewPages, LorneNo.Views.SensorMonitor, LorneNo.Algorithum, LorneNo.Algorithum.FieldControllers and LorneNo.Helpers. None of their types appear to be referenced any more. Stale imports slow down reading and trigger unused-import diagnostics. They also pin the file to the toolkit controls package for no reason, which matters if we ever drop or replace that dependency. I'm removing only those directives and leaving the Microsoft.UI, Windows.* and other imports as they are. Some of those are probably unused too, but I'm limiting this pass to the ones I've confirmed.

The same cleanup applies across the other view files in the folder. They have the same kind of dead CommunityToolkit, LorneNo and Jalvovio imports, so I'll handle them in the same sweep. The main risk is that a type or extension method resolves through one of these namespaces without being obvious, for example an extension from Helpers. So the check is simply that the solution still builds on every target head with no new errors. No runtime test is needed, since using directives don't affect behaviour.